Several parameters and methods in the graphics code have misleading or misspelled names. AddSubmesh takes `timeIndexData`, the index-buffer allocator's out parameter is `vb`, and there is `GetShaderProgramUnifroms`. They should read clearly so callers and maintainers aren't confused. Behaviour must not change.

AddSubmesh currently takes its index array as `timeIndexData`. The name is unclear; the method only uploads the array through `_graphics.UploadIndexBuffer` and passes its length as the index count when it builds the sub-mesh. Naming it `indices` says what it is. The same kind of cleanup applies elsewhere. The allocator's out parameter `vb` suggests a vertex buffer, but it returns the index array, so it becomes `ib`, with its doc comment updated. `DeleteResource` names its handle `textureReference` even though it is generic, so `id` fits better. The misspelled `GetShaderProgramUnifroms` is corrected to `GetShaderProgramUniforms`.

Parameter renames are local. The one public rename that needs care is the method name. Every caller of the old name has to be updated, and I still need to search the project for them. Nothing here changes behaviour, so the real check is that the build succeeds and existing tests still pass. At most, a test could confirm that the index count passed to the sub-mesh still equals the array length.